The player's input tasks have no end-to-end check. Nothing shows that a graph reading the movement amount waits until the stick rests. Nothing shows that blocking leaves only the excepted action working and that unblocking restores every action. Nothing shows that a condition waits for the Playing map while the quest view is open. A regression in any of these would go unnoticed.

The test class runs named jobs through Run and checks their text output with Assert.Contains. I want the same kind of check for the input tasks, driven by a new "inputtasks" job built on the input routing setup. The job should cover six things. GetMovementInputAmount reads (1.00, 0.00) while D is held. CheckMovementInputAmount keeps the graph waiting until D is released. BlockInputAction with Action as the only exception leaves just Action enabled, so D and space produce no movement but do produce press and release events. UnblockAndBlockInputAction with Movement excepted does the opposite, and space does nothing. UnblockInputAction re-enables the full Playing map. CheckCurrentActionMap waits while UI.QuestView is current and finishes once the map is Playing again.

The test should fix the exact enabled-action list and the event lists, because those show which action survives each block. It should also fix the map names, so the wait is tied to the quest view being open. The job registration and the task types need a look to confirm that "inputtasks" is wired up.